The shell's idle/per-frame event is written as a bare literal all over the screens: sometimes 0xC004, sometimes 49156, sometimes 49156u. Some screens even keep private EvTick copies. This makes it hard to see that every screen means the same event, and easy to mistype. It should have one shared, named definition used everywhere.

The per-frame tick is the same value in every case: 0xC004 equals 49156. Yet Mw2Shell's idle poll pass, HotKey's local Idle, the flic player and one screen spell it in hex, and the other screen Tick handlers, credits and career Abort spell it in decimal, with or without the u suffix. Comments also refer to it by the raw number, like the header note about a pass beginning with 49156. A reader has to work out by hand that these are one event, and grepping for either form misses half the uses.

I'll add a single uint constant, Mw2Ev.Tick, and replace every literal and local copy with it. That includes the EvTick consts in the credits code, which then just alias it, and the comments that name the value. A constant rather than an enum keeps the existing uint comparisons and Post calls working without casts. In the flic path it also lets the ternary fall back to Mw2Ev.Tick without the old (uint) cast. Behaviour must not change, and a test only has to confirm that Mw2Ev.Tick equals 0xC004. Other event codes such as 0xC02D or 49176 stay literal for now.